LinkNode needs to ask whether a device's class is a battery-powered shade, and the DeviceClass extensions cannot answer that yet, so the code does not build. The answer should match the shade types that 036's ShadeType form treats as battery-powered.

Right now the DeviceClass extension methods in this file answer many class questions: IsVingCardPico, whether a class is a commercial Janus processor, and others. None of them says whether a class is a battery-powered shade. LinkNode asks exactly that of a device's class, so I need to add a member with the name and shape its call expects. I will write it as an equality check next to the other simple checks, like IsVingCardPico, instead of using a lookup table. Two classes do not justify anything bigger.

The membership comes from 036's ShadeType form, which lists PalladiomWireFreeShade, AvisShade and BatteryRoller as battery-powered. BatteryRoller has no device class of its own, so only the first two can match here. I will note that gap in the doc comment so nobody goes looking for a missing enum member. A test should check that those two classes return true and that a nearby class, such as another shade or VingCardPico, returns false. I should also look at LinkNode's use of the result to confirm that leaving BatteryRoller out is acceptable.